Code that may run without a logger (a null ILog) needs its messages, formatted with arguments, to show up on the console instead of failing or vanishing. Callers want this without a null check at every log call, at the usual levels.

Today an ILog reference can be null in some code paths, for example before the logger is set up or in small tools. Every call site then has to guard with a null check and add its own Console.WriteLine, or the message is lost. A LogFormat(level, message, args) extension already routes a formatted entry by level. Extension methods can be called on a null receiver, so a companion extension can check for null itself. When the logger is present, it delegates to LogFormat. Otherwise it prints to the console. Thin per-level wrappers keep call sites short. I prefer this to handing out a console logger object because the caller's variable stays null and nothing has to be constructed.

On the console path I copy the rule in LoggerBase.WriteFormat. When args is null or empty, the text is written unchanged, so literal braces do not make string.Format throw. The console path prints at every level, because there is no logger whose threshold could apply. Tests should cover three cases. A null logger with arguments produces the formatted text on the console. A null logger with no arguments and braces in the text prints it unchanged. A real logger receives the entry at the right level.